After picking a percent-based health perk such as Vitality, the HUD shows the health readout as 121/121 instead of 120/120. The display should show whole values cleanly, and a small leftover fraction of health should still read as 1 while the player is alive.

The HUD rounds player.CurrentHealth and player.MaxHealth up with Mathf.CeilToInt. That exists so a remainder like 0.3 health shows as 1 rather than 0. But multiplying 100 by 1.2 in floats gives 120.00001, and ceiling turns that into 121. Rounding to nearest would fix the perk case, but it would bring back the problem the ceiling solves, where 0.3 health reads as 0. Clamping the value in the perk code would only cover the perks I remember to clamp. So I subtract a small slack, HealthRoundingSlack = 0.001f, before the ceiling. Float error below that threshold is absorbed, and a real fraction still rounds up.

The trade-off is that a true remainder at or below 0.001 now shows as 0. That is acceptable. A test should add Vitality and expect "120/120", then deal 119.7 damage and expect "1/120".